Every shot that lands on something computes the bullet-hole position and surface-aligned rotation up front, even though only ground hits ever use them. Head shots and other hits do that work for nothing. Only hits that actually place a bullet hole should pay that cost.

In the fire handler, after `Physics.Raycast` succeeds, the code copies `hit.point` into `raycastHitPostion` and builds `newQuaternion` with `Quaternion.FromToRotation(Vector3.up, hit.normal)` before checking any tag. The only reader of those two locals is the `Instantiate(groundPrefab, ...)` call inside the "Ground" branch. The "EnemyHead" branch and any untagged hit compute the rotation and then discard it. The fix is to drop the locals and pass `hit.point` and the `FromToRotation` result straight into `Instantiate`. That way the rotation is only built when a hole is spawned.

I could keep the locals and move them into the Ground block, but a single use does not need a name. Inlining also gets rid of the misspelled `raycastHitPostion`. Behavior should not change: the hole spawns at the same point and orientation and is still parented to `hit.transform`. A play-mode check should confirm that ground holes still sit flush with the surface normal and that head shots behave as before.